The distance label on the measuring line is drawn at the midpoint of the line. On a long line it ends up far from the current position, often off near the edge or away from where the user is looking. It should sit beside the line close to the current position, and stay centred when the line is short.

Right now the drawing code puts the distance text at the midpoint of a and b, lifted by Font.Height plus 2 pixels. On a long line that midpoint drifts far from the current position at a. I plan to place the label a fixed 60 pixels along the line from a. I compute the line length and a fraction k equal to the smaller of 0.5 and 60 divided by the length. The length is clamped to at least 1, so a zero-length line cannot divide by zero. For a line shorter than 120 pixels, k stays at 0.5 and the label is still at the midpoint. I also add a 4-pixel x offset so the text does not sit right on the line.

The test currently looks for dark pixels starting at cx + 100. That assumes a midpoint placement. The test's line is longer than 120 pixels, so the label now lands near cx + 60, plus the 4-pixel offset. I shift the search window to start at cx + 64. I keep the 30-pixel width and the same band above the line, which pins down the new position.